The Pribevio exchange entity no longer builds. It refers to a module-type member named `PRIBEVIO`, which the shared `ModuleType` enum does not provide. It also uses an unqualified `ReportingPeriod` that does not resolve to the intended repository type. The entity should compile again and report the Pribevio module and its period correctly.

The entity's `ModuleType` property returns `LANBEREL.Repository.Enums.ModuleType.PRIBEVIO`. Other Pribevio code, such as the session registration in the activities, already uses `ModuleType.Pribevio`, so the all-caps member is probably stale. I will return `ModuleType.Pribevio`, which keeps the entity consistent with how the rest of the module identifies itself. The Fsgs entities are being aligned the same way, moving to `ModuleType.Fsgs`.

`Period` builds a `ReportingPeriod` from the hash code and string value of `_exchange.Quart`. The bare name is either ambiguous or resolves to the wrong type, likely because a similarly named type is in scope through the usings. That still needs a check. I will fully qualify it as `LANBEREL.Repository.ReportingPeriod` rather than rearrange the usings, which could break other references in the file. The Fsgs exchange entity gets the same qualification. The constructor arguments do not change. A test should check that `ModuleType` equals `ModuleType.Pribevio` and that `Period` returns an `IReportingPeriod` with the code and description derived from the quarter.